The shop character animation coroutine stores the track entries returned when it switches to the skill and idle animations, then never uses them. These dead locals add noise and compiler warnings. The animation sequencing itself should behave exactly as before.

In the coroutine, after the initial delay, I call SetAnimation on track 0 with SkillKey, non-looping. I wait either SkillTime or, when SkillTime is zero or less, the skill clip's own duration. Then I set IdleKey looping on track 0. Both calls assign their Spine.TrackEntry results to SkillTrack and IdleTrack, but nothing reads either variable afterwards. That probably produces unused-variable warnings and suggests the entries matter when they don't.

I'll keep both SetAnimation calls and simply drop the assignments. I could instead use the entries, for example reading the skill entry's duration rather than looking it up with FindAnimation. That would change behaviour, though, and this cleanup should not. The FindAnimation lookup still throws if SkillKey is missing; I'm leaving that as it is. The self-rescheduling chain tied to OnEnable is also unaffected. Related warning cleanups elsewhere drop other unused results and redundant casts in the same spirit. No new test is needed beyond checking that the skill and idle sequence still plays.